In the import fields grid, both on the Tabbed import form and in the file-new wizard's import page, clicking a row does not reliably select it. Delete, move up and move down can act on the wrong field, and in manual mapping the drop-down in a cell may not offer the fields at all. Users then get the wrong columns, in the wrong order, in the imported text. The grid should act on the cell the user actually clicked, and a chosen value should be kept when OK is pressed. Tests should cover this through real mouse clicks.

The fields grid, `dgridIncluded` on the form and `gridIncluded` in the wizard, is bound to tables in `datasetIncluded`. Those tables are cleared and refilled row by row while the grid stays bound. On Mono the grid cannot follow a bound table refilled from empty this way: its current cell stays on the first row. After that, a click lands visually on the right row, but the buttons read the first row. The fix on the page side is to unbind with `SetDataBinding(null, "")` before filling and to rebind with `SetDataBinding` afterwards, rather than just switching `DataMember`. The combo column has a similar problem. A list handed to it before it had a binding context leaves it empty, so it gets a fresh `BindingContext` when it has no items. It also needs a `ConcedeFocus` that hides it.

This test file has no test that drives the grid the way a user does. Setting `CurrentCell` directly would skip the exact path that breaks. So I want a helper that takes the cell's bounds from `GetCellBounds` and sends a left-button `OnMouseDown` at the cell's centre. I'll make it `internal static` so the wizard tests can reuse it instead of copying it.

The new test runs the Tabbed import twice on a three-line, three-column file, after validating the source page and switching to the fields tab. In automatic mode it clicks row 1 and deletes, which removes F2. It then clicks row 1 again, which is now F3, and moves it up above F1. The expected output is the age followed by the name on each line. In manual mode it clicks row 2, column 1, and picks index 2 in the visible combo, which is probably F2 after a leading entry. That means Text 3 also shows the city, giving name, city, city on each line.

Before pressing OK I move the focus to the OK button, as a real mouse would, so the grid ends its edit and commits the combo's value. Asserting the full shown text for both runs pins the clicked-row behaviour for delete and move, and the combo commit, in a single check each.